The visibility-culling loop in the special scroll list uses a variable called fTemp for the bottom edge of each row. That name hides what the value means, and this makes the activation condition fTemp > fUIUP hard to read and easy to get wrong. The same loop exists in a sibling list class. Both should name the value for what it is, with no change in behaviour.

The loop walks ChildList from fHeight = fSpace. For each row it computes fHeight + data.fHeight + fSpace. That sum is where the row ends, counting the spacing, and it becomes the next row's start when fHeight is assigned from it at the bottom of the iteration. When a row starts above fUIUP, its members are switched on only if that end point passes fUIUP. The switch goes through one of three paths: UiChatMember.SetUiActive when a script entry exists, childscr.SetUIAcitiveByName when it does not and childscr is not null, or plain gameObject.SetActive. Calling the end point "fTemp" suggests a throwaway scratch value. In fact it carries meaning and is also carried forward to the next row. I'm renaming it fRowEnd.

This is a pure rename. The comparisons, the use of > against fUIUP, and the order of operations all stay as they are. I considered dropping the separate variable and updating fHeight in place, but the condition needs the row's start and end at the same time, so a separate variable is required. The sibling class has the same fTemp pattern, and I'm renaming it there too so the two stay consistent. There is no behaviour to test beyond a compile. An existing scroll test should give identical active states before and after.